CoolSim no longer builds against the current Welvoro.Comm framework. The command modes the view specs and commands use to raise events, and some of the types and namespaces they use, no longer match what the framework offers. One view spec fails when it fires its Y-zero-intersected event and when it finds the room that owns a CRAC. CoolSim should compile again and keep its behaviour: events reach the same views, the buddy and the status strip, and CRACs still resolve their parent room.

This view spec builds a comma-separated list of target GUIDs before it raises YZeroIntersected. The list holds the view itself, its buddy when BuddyId is set, and always the "Status Strip" entry looked up through CurrentContext.CurrentApplication.AppSpec. It then builds a CommandEventArgs with CommandMode.Command. A second spot later in the file fires an event with the same mode. Further down, the CRAC room lookup tests whether GetNextCommParentByType("CoolSimDoc") is a Comms.CoolSimDoc and calls GetRoom on it.

The breakage probably comes from the framework side. The AppSpec indexer now seems to return a type that does not expose GUID directly, so I cast the entry to IGuidComm. The command commands do the same with Racks[0] and Tiles[0]. The events go to an explicit target list, so Targeted is the mode that fits. The ObjectRemoved commands that used UpdateOnly move to Targeted too, so I do not look for some other close match per call site. The doc type resolves as plain CoolSimDoc now, so I drop the Comms. prefix. The Welvoro.Comm.Units using goes, because nothing here needs it anymore.

Behaviour should stay as it is. The comment still holds: the cast throws when the root document is not a CoolSimDoc, and a null document just drops the event. The GUID lookup throws if the Status Strip entry is missing or is not an IGuidComm, so I need to check that the spec always defines it. Other files need the same kind of fix, for example AlignmentTypes.All becoming DockFill in the canvas tab. A test should pin down three things. The fired event's target string ends with the status strip's GUID. Its mode is Targeted. A CRAC under a CoolSimDoc still gets that document's room.